In the playtest scene the jukebox is built as a fixed prop standing in the world. It does not behave like the table or the grill. A saved game does not bring it back as placed furniture, and it cannot be picked up into the bag or placed again. The jukebox should be a real piece of furniture. A new game puts it on its own slot, it comes back on load with the other pieces, and picking it up takes it out of the world and puts it in the bag.

Today `Jukebox(itemData, at)` builds the jukebox as a plain `Prop<Furniture>` at a fixed world position, (4, 0, 7). It gets its `Furniture`, `Jukebox` and `JukeboxView` components, but nothing ties its `ItemData` to a network prefab. The furniture manager can therefore neither spawn it when a game is loaded nor despawn it when it is picked up. The table and the grill work because their items carry a `netPrefab`, and `_newGameFurniture` names them for their slots.

I want the same setup for the jukebox. I'll build it with `Engine.NewPrefab` carrying `NetworkObject`, `Interactive`, `InteractiveObject` and `Furniture`. It gets an interactive box centred half its height up, press available, the Furniture layer and the Jukebox object type, and I set `itemData.netPrefab` to the root. The `at` parameter goes away, because the position now belongs to a `JukeboxSlot` at that same spot (4, 0, 7). That slot, with its new-game entry and a free-placing tool like the grill's, lives in the furniture scene setup. The stove is getting the identical treatment in the devices scene. The order still matters: `Furniture` has to exist before `Jukebox`, because `Jukebox` reads its id.

Any test that finds these pieces by their old names probably has to look for the spawned instance instead; the stove device test, for one, now looks up "Stove(Clone)". The test I want starts a game, places a table, saves and loads. After the load, the furniture should be exactly Grill, Jukebox, Stove, Table and Table, with slot 2 occupied. Then, going to the jukebox and holding X should leave one jukebox in the bag and no `Jukebox` component anywhere in the scene.